In the advanced print form for the product-with-condition report, the methods that save the where-conditions and load the "last show" layout keep their data in locals named list2 and list3. The names say nothing about what each collection holds, and the same meaningless name is reused in both the save routine and the form-closing handler. Please give these locals names that describe their contents, so the save and load paths read clearly and are easier to maintain. The way the form saves and loads must not change at all.

This form has two places that walk gridEX_Where row by row, build an AdvancedPrintSetupSaveDetailDATA for each qualifying row and pass the collection to m_AdvancedPrintSetupSaveDetailDA.Insert under "ProductWithConditionSetting". One is the explicit save routine that first updates the layout through m_AdvancedPrintSetupDA.Update. The other is in the closing logic and runs when myWhereChanged is set. In both, the collection is a local called list2. Separately, the tab-selection handler for the "LastShow" page gets the fixed-title layout with GetByName into a local called list3. It may fetch that layout again after the ProductFanniCode row has been written into saved layouts, and it then passes the result to fillmyTableGridData.

The names list2 and list3 imply a sequence that does not exist and say nothing about content. list2 holds where-condition detail records. list3 holds the setup rows of the last-show layout. A reader has to trace each local back to where it is assigned to learn that, and in the LastShow branch this matters more. There the local is assigned twice, conditionally refreshed when Titles.Count > 0, and then consumed.

I plan to rename list2 to whereDetails in both where-condition loops and list3 to lastShowSetup in the LastShow branch. I am choosing a plain rename over pulling the two similar where-condition loops into a shared helper, even though the duplication suggests one. The two loops are not textually identical: the save routine's item population has lines I should compare field by field before merging anything. A helper would also change structure, and this task asks only for clarity with no change in behavior. Merging can be done later as its own step. I am also leaving the earlier list passed to Update unchanged, because that is outside what I'm addressing here.

Each renamed local is scoped to a single method or block, so there is no shadowing or collision risk. In the save routine, whereDetails is declared once, filled in the loop and passed to Insert. The closing handler's copy sits inside the if (myWhereChanged) block, so it is independent of the first. In the LastShow branch, every use of the old name has to change together: the declaration, the Count > 0 test, the reassignment inside the Titles.Count > 0 block, and the argument to fillmyTableGridData. If I miss one, the code will not compile, so the compiler acts as a guard. Within these hunks, no other code refers to these locals.

Behavior has to stay exactly the same. The same GetByName calls with the same user id, setting key and title string run, and the refresh still happens only when Titles.Count > 0. The else branch still calls gridEX_Table.ClearItems. Insert still gets the same records in the same order, and the loop conditions and the row selection through gridEX_Where.Row are unchanged.

There is no logic to test beyond what exists today, but a regression check should still pin down the visible behavior. Saving through the explicit path and then closing with changed conditions should store the same where-condition records as before. Opening the LastShow tab should fill gridEX_Table from the stored layout, including the ProductFanniCode row when that option is on, and should clear the grid when no last-show layout exists.